When I delete custom patches (delete selected or delete all), the list refreshes but the rest of the patch UI doesn't catch up. The delete-selected button stays visible with nothing selected, and a deleted patch can still seem to apply at the next compile. After a delete, the UI and the next build should reflect only the patches that remain.

Both delete handlers remove the files, call LbCustomPatchesRefresh, and then call SetupPatchesVisibility. That general visibility setup apparently doesn't re-run the logic tied to the list's selection state. So controls like BtnCustomPatchesDeleteSelected, and probably any selection-derived state, stay as they were before the delete. LbCustomPatches_SelectedIndexChanged already holds that selection-dependent logic. Calling it with LbCustomPatches and EventArgs.Empty after the refresh makes the UI recompute from the current, now-empty selection. I prefer that to copying its logic into both handlers. I still need to confirm it also covers whatever SetupPatchesVisibility was doing here, or that dropping that call loses nothing.

A test should add two custom patches, select one, and delete it. It should then assert that the delete-selected button is hidden. It should also compile and check three things: no failure messages, the deleted patch's text missing from the running game, and no installed marker for it under enhancements.